Registering function blocks reports every failure to reach the engineering tool as "could not connect", even when the tool is running but the project cannot be opened. Registration should use the project the tool already has open and tell these two cases apart, so users know what to fix.

Today the register handler asks `ExpertIF.GetApplication` for an application on `_cmd.projectPath`. Any result other than `ErrorCode.Success` ends in `ShowOkError` with `UI_MESSAGE_COULD_NOT_CONNECT_TO_EXPERT`. That wording is wrong when the tool is reachable but the project fails to open. Passing our own path also ignores the project the user already has open in the tool. So I will call the overload that takes only `ref app`; I still need to check that it exists in ExpertIF and returns the application with its open project.

I will switch on the returned code. `CANNOT_CONNECT` gets a warning (`ShowOkWaring`) with the connect message, since the user can start the tool and retry. `CANNOT_OPEN_PRJ` gets an error with `UI_MESSAGE_PROJECT_COULD_NOT_BE_OPEND`; that resource must exist. Both cases return before `StationGroupList` grouping starts. Only these two codes stop the flow, so I need to check which other codes `GetApplication` can return. A test through the dialog-answering session should check that each failure shows its own dialog and that no registration follows.